When a social sign-in fails on the account page, nothing happens. This applies to Apple, Facebook, Twitter, Microsoft, Instagram and Yandex. Any exception during the provider flow or while creating the logged-in user is caught and ignored. The user stays on the page with no idea whether the login is still running, was cancelled, or broke, and anyone debugging gets no clue either. Failures should be reported to the user in the app's usual warning dialog, with a localized title and OK button, so they know the login didn't work and can see why.

Right now each case of the provider switch on the account page wraps its work in its own try block. That work is getting the social account and, if one comes back, awaiting CreateLoggedUserFromSocial with the provider name. Every one of those blocks ends in an empty catch (Exception ex) { }. For Apple the try also covers an inner conditional before the call. So any failure just falls through to break, and the exception variable is declared but never used. That is why the user sees nothing when a social login goes wrong.

The smallest change that fixes this is to fill each empty catch with an awaited call to Tellenex.Xam.Dialogs.DisplayAlert.Show. The title is MultiLanguage.Translate("Dialog.Title.Warning"), the body is ex.Message, and the button is MultiLanguage.Translate("Button.OK"). These are probably the translation keys used for warnings elsewhere in the app, so the dialog looks consistent and stays localized. I could pull the six try blocks into one shared try around the switch, or into a helper. That would mean restructuring the method, and each branch still has its own per-provider try, so a one-line change per catch keeps the scope tight. The repeated line is accepted duplication.

Edge cases: ex.Message is the raw exception text and may be technical or in English, which does not match the translated title. It is still far better than silence. If the user cancels and the provider signals that with an exception, they will now see a warning where before nothing showed. If cancellation comes back as a null Account instead, the existing null check still skips quietly. Awaiting inside a catch is fine in modern C#, and the enclosing method is already async since it awaits CreateLoggedUserFromSocial. I should check that the dialog call is made on the UI thread in that context.

A test should force each provider path to throw and confirm the warning dialog is shown once with the exception's message and the translated title and button. It should also confirm that a null account still produces no dialog and no login.